Exporting the hourly workload results to Excel does not work. The code asks each cell's font for a colour member that Excel does not have, so the heading captions, the per-unit-count hour cells and the hours with unallocated incidents cannot be coloured, and the export probably breaks at that point. Each sheet should come out with the configured chart colour indices applied, and index 3 on hours with unallocated incidents. Excel should also be started the same readable way in this routine as in the other places that open a workbook, so that startup is easy to check and maintain.

At present the routine starts Excel by building a Guid from an embedded resource string, resolving it with Marshal.GetTypeFromCLSID, and creating the instance through Activator.CreateInstance. It then adds a workbook and fills the day-by-sheet grid. When it writes the allocation captions it sets Cells[rowOffset, column].Font.Colour to ModellerUtilities.ExcelOptions.ChartColourIndexHeading. In the hourly loop, a switch on unitCount sets Font.Colour to ChartColourIndex1, 2, 3 or ChartColourIndexHigher, and when unallocated is greater than zero it sets Font.Colour to 3.

The Excel Font object has no Colour member. Its palette property is ColorIndex, and Color takes an RGB value. The cell access through the Cells indexer is probably bound late, so the misspelled member would not stop the build but would fail when the export reaches the first caption. The values being assigned are named ChartColourIndex, and the comment about hours with unallocated incidents calls 3 an Excel colour index, so ColorIndex is the right target. Color would read them as RGB values and give near-black text.

For startup, the CLSID is held in an embedded string, and the other Excel entry points do the same thing in different ways. One builds the Guid from the same resource id and another hard-codes a Guid literal. I could keep Activator.CreateInstance and just inline a GUID, but I prefer Microsoft.VisualBasic.Interaction.CreateObject with the "Excel.Application" ProgId. It reads clearly, resolves the class through the registry the same way, and I can apply it in all three places so the behaviour is uniform. That means the project has to reference Microsoft.VisualBasic, which I still need to confirm. In the scenario reader, I want the FinalReleaseComObject call guarded by Marshal.IsComObject, since the instance now comes back as a plain object from CreateObject.

Some things stay as they are. The comment already says the instance is closed only at the end of a completed run, and the early returns after this point, such as a failed LoadResponseRules, still leave Excel running. I only reword the comment to say ProgId instead of CLSID and do not change that lifetime. If Excel is not installed, CreateObject throws, much as the CLSID path did, so callers see a similar failure. The case 0 branch still leaves the font alone. The unallocated check runs after the switch, so index 3 overrides any unit-count colour for that hour.

The wider build needs work in other places too. Some callers refer to Select, which appears to clash with another name, and should go through a DbSelect alias for Talbenor.WorkloadModeller.Database.Select. The key-drawing code should read IncidentCategoryCount, IncidentCategory and the R, G and B lookups from ModellerUtilities.ExcelOptions rather than an IncidentCategories member. I should also search for any other Font.Colour uses in the rest of the project so none are left.

A test should run the export against a small dataset and then inspect the workbook. Heading cells should have ColorIndex equal to ChartColourIndexHeading. Hour cells with one, two, three and more units should carry the matching configured index. Zero-unit cells should be left at the default. Any hour with unallocated incidents should end with ColorIndex 3 even when a unit colour was set first. It should also confirm that Excel starts through the ProgId on a machine with Office installed.